In training mode, a rail turned to the right angle can still count as wrong, or bring the pointer back, when its rotation lands a tiny fraction above or below the whole degree. A correctly placed rail should count as placed, whichever side of the degree it lands on.

Training compares each rail's `eulerAngles.y` with 90 or 270 in two places. One place, which probably decides whether a rail is done, uses an exact `==` for rails 0 and 1 and an `(int)` cast for the others. The other place, which moves the pointer, casts with `(int)`. The exact test fails on any float leftover. The cast truncates, so 270.01 passes but 269.98 becomes 269. A rail a hair short of its angle is then treated as wrong, and the pointer jumps back to it. The existing comment says leftovers are "cut" to whole degrees, but cutting only handles leftovers above the degree.

I'll switch every one of these comparisons to `Mathf.RoundToInt`, so both sides snap to the nearest degree, and reword the comment to say the angles are rounded. Since the targets are 90 and 270, rounding near 0/360 does not matter. In the existing test, after `TurnRoute()`, I'll pause so the pieces probably don't turn back. Then I'll nudge every "Rails"-tagged piece by +0.01 and afterwards by −0.02, wait 60 frames after each nudge, and assert that the pointer stays out of view (y > 99).